The cash-up Excel export hides the account and conference sections when the current app is POS or a second app that the code only identifies by the bare number 8192. Nobody reading the code can tell which application that is, and the number could drift away from the real app type if the enumeration ever changes. The visibility checks should refer to the POS admin app by name, with behaviour unchanged. The permission check in the related screen should likewise name the account cash-up right instead of using a raw number.

In this export, three visibility checks compare `(int)SdlDB.CurrentApp` against the literal 8192 and also against `(int)Apps.uPOS`. The first gates the account payments "Accounts" section. The second gates the account gratuities section. The third gates the conference gratuities section, which depends only on the current app. The first two also require `SdlCache.ActiveUserMayExecute((int)UserTypes.SDH_UTB_ACCOUNT_CASHUP)`, or else a non-zero `fRecCount`. The comment above the first check repeats the bare number too. The logic itself is fine. The problem is that 8192 is a magic number standing for the POS admin application, and `Enums.ShAppTypes.POSAdmin` already carries that meaning. I am assuming its value is 8192. I should confirm that before swapping, because if it differs the sections would start showing in the wrong apps.

I will replace the literal with `(int)Enums.ShAppTypes.POSAdmin` in all three conditions and update the comment to say POSAdmin. I am deliberately keeping the existing operator grouping. Because && binds tighter than ||, a non-zero `fRecCount` still shows the section regardless of app or right, and the comment documents that behaviour. Adding parentheses now would change behaviour, which is outside the scope of this rename. The `Apps.uPOS` comparison comes from a different enum. I will leave it alone rather than unify the two enums here.

The related screen calls `ActiveUserMayExecute(300, this)`. That should become `(int)UserTypes.SDH_UTB_ACCOUNT_CASHUP`, again assuming that constant equals 300, which needs checking. A test should pin down that, with CurrentApp set to POSAdmin, the Accounts and Conferences sections are omitted when `fRecCount` is zero. It should also check that the Accounts section still appears when `fRecCount` is non-zero, and that both sections appear for another app when the user holds the right.